The report plug-in loader stops loading entirely as soon as the scanned folder contains a DLL that is not a .NET assembly, such as a native library. Such files should be ignored so that every valid plug-in assembly in the folder still loads.

The loader loops over dllFileNames and calls AssemblyName.GetAssemblyName on each file. It then calls Assembly.Load on the result and adds the assembly to the list. The existing comment already admits the problem: GetAssemblyName throws on a file that is not a .NET assembly, and that exception ends the whole load. So one native DLL sitting next to the plug-ins keeps all of them from loading.

I'll wrap only the GetAssemblyName call in a try, catch BadImageFormatException, and continue to the next file. I'm catching that one exception type and not everything, so that other failures such as file access problems or Assembly.Load errors still come out the way they do now. I'll also update the comment. A test should put a non-.NET DLL in the folder along with a valid assembly, and check that the valid one still loads and the bad one is silently skipped.